The outgoing letter form's designer code reads buttonForm's UseMnemonic value from the localized resources, even though the same block later sets it to true in code. The resource read is redundant and can fail if the resource entry is missing. The form should load without depending on that entry, with the mnemonic still enabled.

In InitializeComponent, buttonForm gets many properties from resources.GetObject. For UseMnemonic it happens twice: first it is cast from the "buttonForm.UseMnemonic" resource, and a few lines later it is set directly to true. Only the hard-coded value counts. The resource lookup adds nothing, and it ties form loading to an entry that has to exist and hold a bool. If a localized resource set lacks that entry, GetObject probably returns null, and the unboxing cast throws. The form then fails to open just to set a property that is overwritten right after.

I'll drop the resource-based assignment and keep the explicit UseMnemonic = true. This is better than removing the hard-coded line, because the intended value is plain and no longer depends on the resource files. The stale entry can stay in the .resx files for now, though cleaning it up later is worth a look. A test should open the form and check that buttonForm.UseMnemonic is true.